The report generators look up their body and source text options in TextOptionsDictionary with bare numbers, 12 for body text and 16 for sources. Readers can't tell what these numbers mean, and they can drift from the text-type definitions without anyone noticing. Every lookup should name the text type it wants, and every report should keep using exactly the same options it uses today.

In this file there are three places that call TryGetValue(12, out textOptions) on _reportOptions.FontOptions.TextOptionsDictionary. Two of them feed textOptions.TextAlignment into RTFUtils.ReplaceTextAlignment. The third comes after setting up a RichTextBox, before a bold font is built. The comment above the first one explains the value as "key 12". The literal means body text, and the TextType enum already has a Report_Body member for that. The same literal shows up in several other report generators and in a report-options property, and 16 is used for sources.

I'll replace 12 with (int)TextType.Report_Body everywhere, and 16 with (int)TextType.Report_Sources. The dictionary is keyed by int, so the cast keeps each call site's shape. That is simpler than re-keying the dictionary or adding a helper. I also need to confirm that Report_Body really equals 12 and Report_Sources equals 16. Otherwise this turns into a behaviour change instead of a rename. The comments that mention "key 12" get reworded to say "the body text key".

I'm keeping the missing-key behaviour as it is. TryGetValue still leaves textOptions null, so the property reads that follow can still throw, and the comments still say so. A test should check that each report still picks up the same options as before, for example the body alignment and the sources font.